In `VirtOnConnect`, the local variables `str`, `str2` and `str3` say nothing about what they hold. That makes the role-setup step on connect hard to read and review. I'd like them renamed to reflect their contents: the value read back from the buffer, the role list, and the SQL text. Connection behaviour must stay exactly the same.

Today `VirtOnConnect` calls `eval` with `m_sBaseCreator` and the buffer pointer, and reads the result into `str` with `Marshal.PtrToStringAnsi`. It then builds `str2`: "connect, resource, ", the creator name with "$$UC", and that value as the role password in quotes. `str3` holds the anonymous block that calls `dbms_session.set_role` with the bind variable `:s_role`. Finally it binds `str2` as parameter "s_role" and runs the command with `SQLSecurityOptions.IgnoreAll`. The comment above the role list already explains what that string is, but the names don't. I'll use `rolePassword`, `roles` and `setRoleSql` so the names match that comment.

I'm keeping this a pure rename. I won't inline the strings into the constructor calls or reorder the try/finally, because the point is readability with no change in behaviour. These are method locals, so nothing outside the method refers to them and no other file needs to change. I'll still check that no leftover reference to the old names remains in the method. A test, or a careful comparison, should confirm that the command text and the bound "s_role" value are character-for-character the same as before.